A bunt laid down with nobody on third base has no regression test asserting that it is not treated as a squeeze play. The suite should pin down that such a bunt still counts as a batter bunt, is not flagged as a squeeze, and is classified as a safety bunt. That way the "empty runner slot" case stays covered if the squeeze detection is reworked.

The at-bat tests in this class already load a synthetic recording via Recording and Play and read at-bat entries through GetAtBatData. No existing case checks how bunt classification treats an empty third-base runner slot, which the recording encodes as -1 (uint.MaxValue). A squeeze check that reads that slot as an ordinary runner index instead of "no runner" would wrongly mark the play as a squeeze. I want a test that fails if that ever happens. I haven't confirmed whether the current code handles it correctly; the test will tell me.

Rather than build a fresh recording, I'll patch the existing one. The first strikeout sits right after the header, the two team chunks and the home run's chunks, so its offset can be computed from those chunk sizes. At that offset I'll set the swing type to Bunt and the plus result to BuntAfter2strikes, and write uint.MaxValue into word slots 36 to 38 so the runner slots are explicitly empty rather than relying on the bases being cleared after the home run. Then at-bat 1 should satisfy IsBatterBunt, have IsSqueezePlay false, and return BuntType.Safety from GetBuntType. I only need this test; no production code changes are intended.